In the dialog in the SolriNia.Dialoge namespace, the layer button does nothing when clicked. The layer lookup also ignores the entry's DN attribute, so it resolves the wrong pipe item, and it can crash when nothing is found. The button should work, and a missing entry should not crash the dialog.

Right now the code reads the STACK attribute from _pipeData and builds a path from the stack plus a trailing empty segment. It passes that path to Cpl_Net.Main.pipeGet and then calls po.get("LL") on the result without a check. The DN attribute is never read, so the lookup points at the stack level and not at the specific entry. If pipeGet returns null, the get call throws. I will read DN with att_get, defaulting to an empty string, and put it between the stack path and the trailing empty segment. I will then guard po so that ll stays null when nothing resolves. The code after that already checks ll != null, so a null ll simply leads to an empty array and an empty lid. That is better than wrapping the lookup in a try/catch.

Separately, in the designer setup, layerBtn gets its size, tab index and style, but no Click handler is attached. I will attach this.layerBtn_Click to it. The handler still needs a look to confirm it exists with the EventHandler signature. Tests should cover two cases: a DN present, where LL resolves for that entry, and an unresolvable path, where the dialog does not throw.